When a MobiScan setting record's data contains a "~" escaped with "^", the deserializer for this file/section/key/data setting still splits the record there. The fields then shift and the values read back are wrong. An escaped "~" should stay inside its field, matching the other setting serializers.

Right now the deserializer calls text.Split on every "~". It then reads the fields by position: file, section, key and data. If a field's text holds an escaped tilde, the split breaks that field in two. Every later position then reads the wrong piece, and a record may look longer than it is. The escape character is "^". A tilde counts as escaped only when an odd number of carets comes right before it, because an even run means the carets escape each other.

A plain string split can't tell these cases apart, so I'll use a Regex.Split with a negative lookbehind. It rejects a "~" preceded by an odd run of "^", anchored at the start or at a non-caret character. The other setting serializers split this same way, and I should keep the exact same pattern here for consistency. The comment needs to say "unescaped". The missing-field behaviour, an index error, stays the same. Tests should cover "^~" (kept inside the field), "^^~" (split), "^^^~" (kept), and a caret run at the start of the text. Unescaping the carets is probably done elsewhere, so I still need to check that the field values come out the way the writer expects.